The scripted store test driver mishandles its timing and input. A step scheduled for frame 0 never runs, because the frame counter is bumped before steps are checked, so scripts have to start at frame 1. Click and clicknode steps queue their cursor move for the current frame, after that frame's queued-event pass has already run, so the move does not land on its own tick ahead of the press. Any queued event that is not a mouse event also snaps the real cursor to the top-left corner. Steps should run from frame 0, and each click should get a move, a press and a release on distinct frames.

Right now _frame starts at 0 and is incremented before the step check in _Process, so the first pass sees 1. The existing comment even says frame 0 never runs. Each pass first drains _queued, parsing due events through Input.ParseInputEvent, and then runs the steps whose frame equals _frame exactly. Starting the counter at -1 makes the first _Process see 0, so a script can schedule a step at frame 0 and the numbering reads naturally. The field needs a comment and the one above the step loop needs updating, to say frames count from 0 and only steps scheduled below the current frame are skipped.

The click and clicknode steps call Mouse(_frame, at, null) for the move, then the press at _frame + 1 and the release at _frame + 3. But the queue pass for _frame has already run by the time the steps run. Depending on how the queue picks due entries, which I still want to confirm, that move either never gets parsed or slips into the next frame alongside the press. Either way the intended "move, then click a frame later" is not what happens. I shift all three events forward by one: move at _frame + 1, press at _frame + 2, release at _frame + 4. That keeps the gap of two frames between press and release, so they are still never parsed in the same tick. I prefer this to moving the queue drain after the step loop, because that would change the timing of every other queued event, not just the clicks.

Separately, the warp before parsing does Input.WarpMouse((ev as InputEventMouse)?.Position ?? Vector2.Zero). A queued key or action event therefore teleports the cursor to the origin, which can change hover state under the real pointer. I only warp when the event is an InputEventMouse and leave the cursor alone otherwise.

Existing scripts that relied on steps starting at frame 1 still work, since their frame numbers are now just one pass later than they could be. Scripts elsewhere may have been padded to avoid frame 0 and can probably stay as they are. A test should check that a frame-0 step fires. It should also check that a clicknode press reaches the target control with the cursor already over it, and that a non-mouse queued event leaves the cursor where it was.